The graph-writing helpers for the code graph are reached through a class named Typex_CodeGraphWriter. The name is unclear and does not fit the rest of the codebase. Every call site in the workspace graph translations should use the readable, conventionally named helper class, and graph output must stay exactly the same.

In this file, two closures write edges for page objects. The extension's Invoke writes an Extends edge from pageExtensionId to the base symbol. The customization's Invoke writes a Customizes edge from pageCustomizationId. Both call Typex_CodeGraphWriter.WriteSymbolEdge with context.SymbolNodes and return null as F# unit. The helper class is being renamed to CodeGraphWriterExtensions, so every static call has to name the new class. I am keeping the explicit static-call form and not switching to graphWriter.WriteSymbolEdge(...) extension syntax. That keeps the edit mechanical, and the closures do not depend on which using directives are in scope.

The same rename has to reach every other translation file. That covers table, report, profile, permission set, enum, codeunit and interface edges, plus the field, query and assembly writers, so that no reference to the old class name is left. The arguments, edge labels and null returns stay as they are, so behavior should not change. The build is the main check. A test that compares the graph output before and after, including the Extends and Customizes edges for pages, would confirm that the edges are unchanged.